Several identifiers in the running menu class are misspelled: the protected-item timer field, the protected-item bar update method, the running-start item refresh method, and the death-run button callback. The typos make the code harder to search and read, and invite new code to copy the wrong spelling. I want these names corrected to their intended spelling, with every caller updated so the project still compiles. That includes the item-use bar, which calls the protected-item update from outside this class. Behavior must not change: same timings, same state transitions, same button wiring.

The running menu tracks a protected item with two fields, a float timer and an int state. The timer field is spelled `proctedItemTime`. The method that advances the state machine is `UpdateProctedItemBar`, and inside it a local holds the cooldown fill fraction under the same misspelling. Two other names are off as well. The running-start item refresh is called `UpdateRunnintStartItemComponent`, and the death-run button handler is `BtnCallback_DeathRunn`. None of these typos is a bug at runtime. They just make searching for "protected" or "Running" miss these members.

My plan is a pure rename. The field becomes `protectedItemTime`, the method becomes `UpdateProtectedItemBar`, and the local becomes `protectedItemCooldownProgress`. The refresh method becomes `UpdateRunningStartItemComponent`, and the callback becomes `BtnCallback_DeathRun`. Each of these needs every reference changed together. That means the reads and writes of the timer in `ProtectItemInCooldown`, `ResetProtectedItemCooldown` and both cases of the state switch, plus the two call sites of the refresh method and the `onClick` assignment on `deathRunButton`.

Three of these names are private: the timer field, the refresh method and the death-run callback. Renaming them is local to this class, apart from one thing. A Unity inspector binding or `SendMessage` by string would break silently. Here the callback is attached through `UIEventListener.Get(...).onClick` in code, so that path is safe, though I'd still grep for string references. `UpdateProtectedItemBar` is public. `KMenuModel_ItemUserBar` calls it when the use-item type is `UseItem_ProtectItem`, so that call site must be updated at the same time, or the build fails. Something else might also call it through reflection or by string, and that still needs a quick search.

There is a related misspelling I am deliberately leaving alone: the sprite field `proctedItemCooldownSpr`. It is a serialized reference that is probably assigned in the inspector, or looked up by name elsewhere. Renaming a serialized field without a `FormerlySerializedAs` attribute would drop the reference in existing prefabs, and the cooldown sprite would go null. That is a riskier change than fixing typos should be, so it belongs in a separate step if it happens at all. The private timer field is not serialized in a way that matters here, because it is reset at runtime.

The numeric logic has to stay byte-for-byte the same. Cooldown counts as active when the timer exceeds 1. State 1 moves to 2 when progress reaches at least 1, resetting the timer and starting the bar flicker. State 2 adds `Time.deltaTime`, sets the fill to one minus the timer over 10, and closes the bar and resets once the timer reaches 10. I won't touch any comparison or constant while renaming.

For verification, compilation is the main check, since any missed reference fails the build. Beyond that, a test, or a quick play-mode check, should confirm a few things. Using the protect item leads to the flicker and then a draining cooldown sprite that closes after the 10-second window. `ProtectItemInCooldown` reports true only after the timer passes 1. The death-run button still invokes its handler, and running-start items still refresh after use.